Several variables in the track code carry names that say the opposite of what they hold, which makes the placement logic hard to read and easy to break. The out values of the root branch's EvaluateAt are called "normal" and "up" in the butterflies, junction cap and best-meters code, though the first is a world position and the second a direction along the track. The flag that blocks timed bonuses on a new block is named as if it meant "always valid". I want these renamed to say what they hold, with no change in behaviour.

Today, when butterflies are placed, the code picks a random lane, calls track.GetRootBranch().EvaluateAt with the track position and that lane's lateral offset from StrawberryCharacter.lainTrasversals, and gets two vectors back into variables called normal and up. Then normal is used as the start of a downward raycast (10 units above, 20 units long against butterfliesGround), is overwritten by hitInfo.point on a hit, and becomes the transform's position. up is either left as returned or replaced by the cross product of Vector3.right and the hit normal, and the object looks at normal + up. So normal is plainly a point in space and up is a forward direction. A surface normal really does show up here, hitInfo.normal, and a variable called normal sitting next to it is confusing.

The junction cap and best-meters code has the same pattern. The cap takes junctionCapPosition and junctionCapUp from EvaluateAt and then calls LookAt(junctionCapPosition + junctionCapUp, Vector3.up). The best-meters marker passes up to Quaternion.LookRotation. In both places the second vector is what the object faces, not its up axis, and the cap passes the real up axis as Vector3.up. These use a lateral offset of 0.0f, the track centreline. I'm going to call the second output tangent everywhere, since it acts as the direction along the track. I should check that against the EvaluateAt signature and its out parameter names, so the name I pick matches the method.

The timed-bonus flag is the most misleading one. alwaysValid is true when tutorialActive, isShowingAirBonuses, or bestMetersBlocksCount > 0, among other conditions. When it is true, each timed bonus gets its GetAllBonusesMask() ORed into branch.invalidFlags, so a true value means the bonuses are invalid. The comment above it already says no timed bonus may appear while any of these holds. Calling it timedBonusesBarred makes the condition `timedBonusesBarred || !timedBonus.CanShowBonus(...)` read the way it works.

I could instead invert the boolean and name it bonusesAllowed, but that means rewriting the expression with negations and changing the if, which risks a logic slip in a change meant only to rename. Keeping the same value under a truthful name is the smaller, safer step. I also considered changing EvaluateAt to return a struct, but this is meant only as a rename, and changing the signature would touch every other caller of it.

Edge cases are only about not changing meaning. In the butterflies block the overwrite on a raycast hit has to keep assigning both variables, and the SendMessage("OnButterfliesPlaced", pos) call still sends the track position pos, not the new position variable. I need to make sure the new local position doesn't shadow a field or confuse pos, and that tangent doesn't collide with an existing name in that method. All of these are locals, so nothing outside the file should depend on them, and I don't expect other files to need edits.

There is no behaviour to test beyond "unchanged". If the butterflies, junction cap and best-meters marker already have tests, they should show the same positions and orientations as before. It is also worth one check that timed bonuses still get masked into invalidFlags during the tutorial or while air bonuses are showing, and are left alone when none of the barring conditions holds and CanShowBonus returns true.